The nomenclature permission dialog in the admin section no longer builds against the permission domain model. It still refers to area-type, tree-level and tree-placement names that the domain probably no longer offers. The same naming drift affects the role-permission block editor. I want the dialog to compile again and to work the same way against the current names. Each radio button must still map to its area type. The nomenclature rows saved into a rule must still come only from real nomenclature entries in the tree. Until this is fixed, the admin tool and its tests cannot be built.

Today the dialog does three jobs. On load it maps `_edit.NomencAreaType` onto one of three radio buttons, using `Full`, `Only` and `Except`. On OK it maps the checked button back to a value, and it rebuilds `PermNomencs` from the tree for every type except `Full`. In between, `SetPermNomencFromTree` and the check-propagation handler tell real nomenclature nodes apart from grouping nodes by `NomencTreeLevel.Nomenclature`. The tree itself is built with `Place.Domestic`. These names probably no longer exist on the domain enums. The neighbouring block editor is moving to `GlobalRoot`/`UserRoot`/`OrgBlock` and to `List`/`AllExceptList` for document areas, so this file has to follow.

The mapping is one to one, so I am renaming rather than adding compatibility aliases. `Full` becomes `All`, `Only` becomes `List`, `Except` becomes `AllExceptList`, and `Nomenclature` becomes `Ordinary`. Aliases on the enums would keep two vocabularies alive. The document-type rule already uses `List`/`AllExceptList`, so matching it keeps both rule editors readable side by side. I am also updating the comment about `PermNomencs` being left alone, so it names `All`.

The tree placement is the one spot where this is more than a spelling change. I am passing `Place.NomencPermissionForm` to `BuildTreeNodes`, which reads as the value meant for this form. I still need to look at what `BuildTreeNodes` does differently per place, so that the node set and tags match what the search, cancel and OK paths expect. It is unclear whether `Domestic` filtered anything. There are other edge cases to keep in mind. A value outside the three cases still leaves no button checked. If none is checked on OK, the area type stays unchanged, and `PermNomencs` is rebuilt unless that type is `All`. The descendant-checking branch must still skip leaf nodes.

Beyond this file, every other user of these enum members has to be renamed too. That includes the block editor, the document-type form and the factories, and probably any stored-value mapping. A test should open the dialog on a rule of each area type and assert which radio button is checked. It should then check a nomenclature node, choose "selected" and press OK. The saved role should then have `List` with exactly that nomenclature id in `PermNomencs`, and choosing "all" should leave the list untouched.